The item panel's search and quick lookup misbehave in two ways. The search always returns at most ten rows, whatever page size the caller asks for, so bigger pages are impossible. It is also likely impossible to tell whether more results exist. After a quick lookup, switching tabs restores the wrong value into the quick-field selector: it shows the lookup text (for example "B001") instead of the column that was searched. Searches should respect the requested size, and the panel should remember the chosen lookup column across tab changes. Tests should pin down both.

The search logic builds its query and then sets rows.Top to a fixed 10, ignoring the Top value the caller puts on XEventArgs. My test helper Search never sets Top at all, so the existing assertion of exactly 10 rows after adding 20 items only reflects that hard-coded limit. I plan to take the limit from ssql.Restrict instead. The tests then expect 11 rows for a requested top of 10 and 21 for 20. Probably Restrict is the requested size plus one, so the caller can detect that another page exists. I still need to confirm that in the SQL builder before relying on it. I'll give Search an optional nTop defaulting to 10 and assign it to objArgs.Top, so existing calls keep working and a second call proves the limit follows the request.

The lookup bug is in the panel code. When a LOOKUP runs, it saves ZZLookup under both the "lookup" and the "column" keys of ZZPanels. On a later ACTIVETAB the column selector is therefore restored with the search text. The "column" slot should hold ZZWebOption, the selected column. To pin this down, the test posts a LOOKUP with an empty Txt_Quick_Field and Txt_Quick_Lookup=B001. It then replays ACTIVETAB with the returned ZZPanels, URI-escaped, and asserts that Txt_Quick_Field comes back as ZZLOOKUP_ANY_COLUMN. The empty field should fall back to that default, and the test checks that it does not come back as B001.

A related gap sits in the panel's outer catch. A system exception there is only traced, so the user gets no message. I'll add a LogisticException with the "SystemError" logistic. A separate test forces an insert failure with a trigger and checks that the "could not be done, nothing was changed" message appears and the row count stays the same.